When converting an 8-bit indexed source image whose palette has exactly 255 entries, a pixel byte of 255 can read one element past the palette array. The length check should accept only palettes that cover every possible byte value, so such images are rejected instead of faulting.

For an 8-bit indexed source, the code reads `this.SourceState.Indexed.Colors` and returns early if the palette is null or its length is below `byte.MaxValue`. That bound is off by one. A byte indexes the palette directly, so the values 0 through 255 need 256 entries. A palette of exactly 255 entries passes the check today, and a source byte of 255 then indexes past the array. The comment above the check says 255 too, so it has the same mistake.

The simplest fix is to change the comparison to `<= byte.MaxValue`, which rejects anything shorter than 256. I'm not changing the per-pixel lookup or adding a bounds check per pixel. That would cost time in the hot loop, and validating the palette once up front is the approach this code already takes. I'll also correct the comment to say 256. Tests should check that palettes of 255 entries and null are rejected (early return), and that 256 or more entries still convert normally, including a pixel whose value is 255.